Recalculating rows in this form crashes with an invalid cast when any of the amount columns C28 through C33 is empty (DBNull) or holds a non-decimal value. This happens, for example, on a freshly added row or one where the user cleared a cell. The recalculation should instead treat such cells as zero. C33 and the running totals should then come out correctly, so the user can keep working.

The loop fills C30 to C32 through HojinUtility.ConvDeci, guarded by Utility.DataFieldInputCheck. It then computes C33 and accumulates T1_1 through T1_6 using direct (decimal) unboxing casts on DR["C28"] through DR["C33"]. A direct cast only succeeds when the boxed value is exactly a decimal. A DBNull, or a value boxed as another numeric type, throws InvalidCastException. C28 and C29 are never assigned in this block. C30 to C32 are only assigned when DataFieldInputCheck passes, so any of them can still be empty when C33 is computed.

The fix is to use HojinUtility.ConvDeci everywhere these cells are read. The surrounding lines already use it for C15 and C26, so the conversion stays consistent within the method. I assume it maps null or blank values to 0, but I need to confirm that in HojinUtility. Once C33 is written it is a decimal, so converting it again for T1_6 is harmless and keeps the pattern uniform. The ordering comment about C33 still holds.

Tests should cover three cases. A row with DBNull in C28 must not throw. C33 must equal C28 + C29 − C30 − C31 − C32 when the values are mixed. C33 must be allowed to go negative. The totals must add the empty cells as zero.